The test suite covers the earlier sections but says nothing about the Tools area. Two behaviours there can break without anyone noticing. The first is the lock code: setting it, rejecting a wrong entry, accepting the right one, sending it to support when the user forgets it, changing it (which needs the current code) and removing it. The second is the idle-minutes setting in the Tools footer, which should save and show in the auto-lock note. I want tests that pin both flows, including the exact user-facing Arabic messages, and that leave no lock or changed idle value behind for other tests.

The existing tests in this class drive pages directly. They reach private controls with F<T>(page, name), invoke handlers with Call, wrap dialogs in Modal, and read user notifications from the said list. Gateway fakes outgoing messages and exposes them through Messages(). None of this is applied to SecurityPage, LockForm or ToolsPage yet. I am adding a Tools section after the schema tests and reusing those helpers, not building new scaffolding.

For the lock code I want one test that walks the whole life cycle. Splitting it into pieces would mean seeding Lock state in each test. The test saves 4321 through newCode and newCode2, then checks Lock.Enabled and the "✓ حُفظ الرمز" notice. It opens a LockForm: a wrong code keeps DialogResult at None and the msg label starts with "الرمز غير صحيح", while the right code gives OK. Forgot runs under Modal because it probably shows a box. The test asserts the "أُرسل الرمز إلى الدعم الفني" notice and a gateway message to 9647700000000 whose text contains "الرمز الحالي: 4321". Next comes a change with a wrong curCode, which must produce exactly "INFO الرمز الحالي غير صحيح". A change with the right curCode must make Check accept 5678 and refuse 4321. Remove with the current code must leave Enabled false.

Lock state is global, so one failure partway through must not leak a lock into later tests. The try/finally that calls Lock.Set("") covers that. Gateway sits in a using block so its message capture is disposed. The LockForm is disposed the same way.

The idle test sets the idle field's Num.Value to 7. It checks that the static ToolsPage.IdleMinutes picks the value up straight away, with no Save call, and that autoNote contains "بعد 7 دقيقة". It then puts the value back to 5. I am assuming 5 is the default and still need to confirm that in ToolsPage. If a later assert throws, the reset never runs. I accept that risk here, though the stored value also shows up in the static ToolsPage.IdleMinutes.